The collection view class declares its `grouping` field as `IGrouping<TGroup, TItem>`, but that name does not resolve to the project's own grouping interface. Probably the build fails, or the field binds to a different type. The field should use the organizer's grouping contract so grouped views compile and behave as intended.

The class in `OfficeSuite.Organizer.Wpf.CollectionViews` keeps a `protected readonly IGrouping<TGroup, TItem> grouping` next to `comparer`, `data` and `viewData`. The grouping interface this code means lives in the sibling namespace `OfficeSuite.Organizer.Wpf.CollectionView`, which is singular, and the file does not import it. So the unqualified `IGrouping` either fails to resolve or is probably picked up as `System.Linq.IGrouping` through an implicit or global using. That interface has the same generic arity but is a different contract.

A bare `using` for the singular namespace alone could make the name ambiguous if `System.Linq` is also in scope. So I add the using and also qualify the field type as `CollectionView.IGrouping<TGroup, TItem>`, which pins it no matter what else is imported. The constructor parameter and the other places that take or pass a grouping probably need the same qualification, and I still need to check them. A test should build a grouped view with the organizer's grouping implementation and confirm the items land in the expected groups.